The reporting server never hears from a real game. Levels do not announce that they have started, weapon purchases are not recorded, and nothing is sent when a level is left. Playing a level should report its start with the map name. Leaving it should report every weapon bought, with the wave it was bought in and whether cheats were used, and then the session's end. The hub should stay unreported.

Today script_apiHandler can post a game start, weapon purchases and a game end, but Globals never calls it. The purchase routine leaves an empty spot where a record should go, and the fade-out that loads the next scene sends nothing. So the server only gets data when a test drives the handler by hand. I'll look up one handler with FindObjectOfType during setup and post_gameStart with a GameSession naming the active scene. I won't create a fresh handler object per level, because then its host would have to be set in each scene. Instead the boot scene builder gets one kept "API Handler" carrying the host, and the reporting test finds that one rather than adding its own.

For purchases, I'll append each one to network_weaponPurchases_json as a NetworkWeaponPurchase carrying the name, spawnAI.currentWave + 1 and the cheated flag, followed by a comma. I'll send the whole batch once, at scene exit. The trailing comma is trimmed there and the array and object are closed. That only works if the field already starts with the opening of the weapons array, so I still need to check how it is initialised and reset between levels. If nothing was bought, the result is an empty array. The exit reports are skipped while hub_inHub holds. The test should enter a level, buy the Peashooter once normally and once after debug cash, exit, and then assert that the server saw the map, both entries with waves 1 and 2 and cheated false then true, and the close.